The source property panel no longer lines up with the system-manager controller and drawing-data model it depends on. Its calls for toggling source configuration mode, checking a source's input config, spotting internal crosspoint routers, looking up frame model info and signalling data changes need to use the interfaces those classes actually offer. The panel must build and behave correctly: config mode should still toggle and explain failures, unknown configs should still be cleared, and model lookups should never return null. Changes made from the panel should be announced as stills changes, and the format list should use virtual hardware instead of unknown.

The panel does several things through the controller `smc` and through `drawingData`. The config-mode button asks `IsConfiguringSource` whether a session is open. If one is, it calls `ExitSourceConfiguration`. If not, it calls `ConfigureSource` and reads `Success` and `Details` from a `SourceConfigurationResult`. Source validation clears `InputConfigID` to -1 when `configs.ContainsID` misses. Router mapping is gated on `IsInternalCrosspoint()`. Frame model info comes from `ModelInfoFactory.GetModelInfo`, with `HardwareModel.None` as the fallback. Data-change requests go through `smc._localSystemMgr` with `DataTypes.DrawingData`.

These calls don't match the API the panel is meant to use. The controller's config helpers follow a different pattern: `ConfigHelperIsInConfigMode`, `ConfigHelperExitConfigSource`, and `ConfigHelperConfigSourceMode`. The last one returns a bool and hands back the layer ID, the output ID and a details string through out parameters, instead of returning a result object. Model lookup goes through `SpyderModel.GetByEnum`. A key frame carries its model on `FrameConfig.Model`, not on a `FrameModel` property. The config collection is keyed, so `ContainsKey` is the right membership test. The crosspoint check is `IsX20InternalCrosspoint`. The system manager is reached as `localSystemMgr`. I'm moving the panel onto these members rather than adding a shim of the old names on the controller. The panel is the one consumer I'm touching, and an adapter would only keep two vocabularies alive side by side.

The config toggle keeps its shape. The mode check decides between exiting and entering. On failure, the same `SmartMessageBox` appears, with its "configModeError" remember key, and the text is now built from the `details` out value. The new call also returns `configLayerID` and `configOutputID`. The panel currently has no use for them, so I'm discarding them rather than inventing behaviour around them. The router mapping keeps its `?? false` guard, so a missing router still maps to -1, and the range check on inputs stays as it is.

The model-info fallback needs care. The two helpers promise never to return null. I'm keeping that promise by falling back to a `ModelInfo` built with `SpyderModels.Unknown`, named "None", with zero dimensions. The fallback applies when there is no current key frame, when `GetByEnum` returns null for the key frame's model, or when no frame owns the current input. In the per-input path, `GetByEnum(frame.Model)` is returned directly without a null fallback. I should check whether `GetByEnum` can return null for an unrecognised enum, because a null there would reach callers.

Two smaller adjustments come with this. The data-changed request now names `DataTypes.Stills` instead of `DataTypes.DrawingData`. The layer state is also gaining an `IsStillLoaded` flag, so stills are being tracked on their own, and listeners probably need the stills notification to refresh. I still need to confirm that no other listener relied on the drawing-data notification from this panel. The format list's designer setting changes from `HardwareType.Unknown` to `HardwareType.Virtual`. It keeps showing factory input formats, but now against virtual hardware. I should check which formats that shows compared with before.

Tests should cover several points. Toggling while configuring exits the session, and toggling while idle enters one. A failed entry shows a message that includes the returned details. A source whose `InputConfigID` is not a key in `configs`, or whose `configs` is null, gets reset to -1. The frame model helpers return the Unknown/"None" info when there is no key frame or no owning frame. Only routers that report as X20 internal crosspoints map router inputs to input IDs. Any other router, or an out-of-range input, yields -1.